Chests can now hold draft rewards: the server sends rows of card choices and keeps every draft reward the player has not yet picked from. The chest popup ignores them. It shows gold, gems, dust and the fixed cards, then closes, so the player never gets to choose and the drafts stay pending forever. The opening should stop after the currencies and let the player choose one card from the rows for each pick, through every pending draft in order. It should then send all the choices back and show the chosen cards along with the rest of the chest.

Today the popup fills two queues when a reward arrives: currency strings and `CardRewardObject`s. Each press takes the next currency line, then the next card, and closes when both queues are empty. A reward's `CardRewardChoices` is never read. The player model already carries `PendingDraftRewards`, and the server wants the picks for all of them back, in their order, not just for the chest being opened. So when the incoming reward has any choices, I take the whole pending list from the player rather than only the current reward.

I keep the answer in the shape the server expects: a list per draft reward, each holding the row picked at every step. `draftChoices` starts with one empty list, and its count minus one is the index of the current draft reward. The length of the current inner list is the current pick. This index needs no separate counter. It also makes the reply a simple walk: on each pick I add the row. Once the inner list has as many entries as `choices[0]` has columns, I either open a new inner list for the next pending reward or, after the last one, send everything and clear `draftRewards`.

In the press handler, the draft step goes after the currencies and before the cards. The picked `CardRewardObject` goes into `cardItems`, so the chosen cards show with the fixed ones and get the same quantity and "new" labels with no second display path. `ShowDraftPick` hides the currency and single-card views and shows `draftDisplay`. For each row it sets the card at the current pick index. Slots beyond the number of rows are hidden. `OnDraftPick` ends by calling the normal next-click path, so the next pick or the first card comes up the same way as any other press.

There are several edge cases. A row index out of range, or a pick after the draft is done, must do nothing, because buttons can fire late. I assume every row has the same number of columns as the first one, since that row sets when a draft ends. That should hold for server data, but it is worth a check. If there are more rows than slots, the extra rows are hidden and cannot be picked, so the slot count has to match what the server sends. `CloseUI` must drop `draftRewards` so a later chest does not resume a stale draft. Closing before the last pick sends nothing. That matches the server keeping unpicked drafts, but I should check that they come back on the next chest or login. `draftChoices` only resets when a new reward sets it, which is fine because it is only read while `draftRewards` is set.

Other code has to follow. The popup needs `draftDisplay` wired in the scene. The menu builder needs to create the row slots under it when none are assigned, one `DeckBuildingCardUI` per row, side by side. Some request type has to carry the list of lists to the server, and the server side should accept it for all pending drafts at once.

A test should open a chest that carries a draft and pick rows across more than one pending reward. It should check that the picks go out as one list per reward, in order. It should check that the chosen cards then show as ordinary cards and end up in the player's collection. After a relogin, no drafts should be pending. It should also check that an out-of-range row changes nothing.